The generated wrappers for the Dialogue System UI templates, such as StandardUIContentTemplate and its button and container subclasses, need to build against the UnhollowerBaseLib runtime that the project now targets. Their static setup passes method metadata tokens as long values, which probably no longer fits that runtime's lookup API. They should compile and resolve the same native methods as before.

In the static constructor, StandardUIContentTemplate looks up its native class and then fetches Despawn and the protected constructor through IL2CPP.GetIl2CppMethodByToken. It passes the tokens 100670844L and 100670845L. Sibling wrappers are moving from Il2CppInterop names to UnhollowerBaseLib, and that version of GetIl2CppMethodByToken probably takes the token as an int. C# will not narrow a long literal to int on its own, so these calls would fail to compile. I want to confirm that signature against the referenced assembly.

I am dropping the L suffix rather than adding an explicit cast, which would be noisy. Every token here is far below int.MaxValue, so the value stays the same and the token still has to match the loaded game assembly exactly. The button and container templates, including the container's nested __c class, need the same treatment. Other generated files probably do too, so I should search the project for token literals with L suffixes. A useful test instantiates or invokes Despawn on a template and checks that each NativeMethodInfoPtr is non-zero after class initialization.